In the rich text box, a font size typed with a fraction, such as "10.5", is read as 105 because the decimal separator is thrown away. Fractional sizes should be accepted with the value the user entered, while text like "12pt" should still give 12.

Today ConvertFrom filters the incoming value's string down to characters that pass char.IsDigit, then hands the result to double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. Removing the unit suffix is intended, but the same filter also drops the decimal separator, so "10.5" turns into "105" and parses as a large whole number. If nothing parses, the code falls back to the font size of a fresh run.

I'll widen the filter so it also keeps characters from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That matches the culture TryParse already uses, which is better than hard-coding '.' because then "10,5" works under a comma-decimal culture too. One edge case: the check asks whether the separator string contains the character, so a separator made of several characters would let each of them through on its own. Input with two separators probably fails to parse and drops to the fallback, while an invariant-style '.' under a comma culture is filtered out, so "10.5" still reads as 105. Tests should check "12pt" → 12 and "10.5" → 10.5 under an en-US culture, and a comma culture with "10,5".